The check that counts running copies of MelraNia at startup does not work under Mono. A copy running there shows up as a "mono" process, not a MelraNia one, so it is never counted and a second copy can start. The scan can also fail when a process exits while the list is being read. The count should find copies under Mono and skip vanished processes without failing.

Right now the loop over `arrProcesses` first filters by `ProcessName`: the name must contain "MelraNia" and must not contain "Server". Only then, inside a try, does it confirm with `MainModule.FileVersionInfo.FileName`. Under Mono a copy of this program runs in a process named after the runtime, and its main module is the runtime as well, so neither test ever matches and `procCnt` misses those copies. The name read also sits outside the try. Under Mono, reading `ProcessName` for a process that has ended since the list was taken throws, and that exception escapes the loop. I'll move the try out so it wraps the whole body: any process that throws, whether at its name or at `MainModule`, is skipped and left uncounted.

To recognise a Mono copy, I'll also accept names containing "mono". Accepting that name alone would count every Mono program, so I still need to tell whether the process is this one. `MainModule` can't do that under Mono, and `Process` gives no command line to check. What does work is that this program's file is mapped into the process and listed in /proc/<id>/maps. So, as a fallback, I'll look for `Application.ExecutablePath` in that file. It goes after the existing `FileName` test with a short-circuiting or, so a normal MelraNia process is counted on the first test. If the /proc read fails for any reason, the shared catch skips that process. The "Server" exclusion stays.

A test under Mono should check four things. Two running copies are both counted. An unrelated Mono program is not counted. A process that exits during the scan doesn't break the count. On Windows the count behaves as before.